The console forgets some viewer choices between sessions. The file-integrity monitoring view's OK and Warning filters reset every time, and the dashboard's host inventory grid always comes back showing every column. Both should be remembered per user, and by default show everything.

The user settings class already persists the event log viewer's severity toggles, such as EvtFailureAudit. Each one is a user-scoped bool with a default of "True" and a get/set through the indexer by nameof. The FIM viewer's OK and Warning toggles have no backing setting, so they probably live only in the view model. I can add FimOK and FimWarning in the same style, defaulting to True so that nothing is hidden at first. The view model that reads and writes them still needs a look.

Saving the host inventory columns needs a list, so I use a user-scoped StringCollection with no default. A null or empty value then means "show all columns". The grid code has to treat null that way, and it should not crash on column names that no longer exist. Tests should check the True defaults, that null gives all columns, and that a saved subset survives a round trip.